Deleting a scale fails when the scale was added by a sync and never had a listener started for it. Such a scale should be deleted exactly like any other, so that the stale scale does not linger in the database or in the scale list.

The delete path stops the scale's listener and then, in two finally blocks, removes the scale from ListenerDictionary and ClientDictionary using existingScale. A scale that only arrived through SyncScaleItems probably never got a listener, so existingScale is null. Passing null as a dictionary key throws, and because the call sits in a finally block, the exception escapes and the delete fails. The fix is to guard both Remove calls with a null check, since a scale without a listener has no entry to remove. I prefer this to starting a listener during sync just so that delete works, which would change sync's behaviour.

The test should sync a new scale (code 26) through SyncScaleItems, then delete it with DeleteScale. It should assert that the result is EntityChangeResult.Success and that the Scales table no longer has code 26.